The HUD's next-level button in the scene builder doesn't behave like the end page's next button. Once a level has two or more stars, it should appear on the HUD and respond to presses, loading the next level, so players can skip ahead.

The scene builder creates the HUD button as a sprite named "Next". The existing test shows "Next" and "NextButton" separately and checks that each is inactive at one star, so the two buttons are treated as different objects. EventListenerScript's next handlers, and the star check that activates the button from two stars, probably look the object up as "NextButton". If so, the HUD sprite is never found. Renaming the HUD sprite to "NextButton" is the smallest fix. Teaching the handlers a second name would leave two conventions for the same control. I'll add a comment saying why the name matters.

Once both buttons share a name, tests must use the paths HUD/NextButton and EndPage/NextButton. The stars test should pin down that neither button is inactive at two stars, and that exactly two NextButton objects are inactive at one star. The press test can set DesertStars1=3 and press the HUD button right away, without collecting coins or finishing. It should still expect Next_down and then Level2 loading.